The trades form does not build, and even where the code is fine, the Team 1 side does not work. The Make Trade flow and the team-selection refresh call routines under names that don't exist anywhere in the form. On the Team 1 side, the add-to-trade, add-to-block, remove-from-trade and remove-from-block buttons do nothing when clicked, because their routines are not tied to the buttons. The form should compile, both Make Trade paths should run the real trade or proposal logic, and each Team 1 button should behave like its Team 2 counterpart.

The code currently calls three names the form does not define. `ghf(cmbTeam1, New EventArgs())` is meant to refresh the Team 1 side after its selection is set. `ght()` appears in both the "you have the power to execute this trade" branch and the "both teams are human owned" branch. `ghu()` appears in the branch that proposes a trade. The comment above the `ghf` call already explains its purpose: it runs the Team 1 combo's selection handler directly with `cmbTeam1` as the sender. That handler exists as `cmbTeam1_SelectedIndexChanged`, and it only calls `DoTeamSelected(1)` once `InitLoad` (backed by `ggu`) is True. The execute branches belong with `butTradePlayers_Click`, which is already called with no arguments elsewhere in the class. The proposal branch should go to `AcceptOffer`. I still need to confirm that routine exists with no parameters.

The four Team 1 button routines are `AddToTrade`, `BAAAA`, `CAAA1` and `RemoveFromTradeBlock`. Each one reads the row index in `ggr`, but none has a `Handles` clause, so clicking `butTeam1AddTrade`, `butTeam1AddBlock`, `butTeam1RemoveTrade` or `butTeam1RemoveBlock` never reaches them. I could write separate `_Click` wrappers with the full event signature. However, the Team 2 routines are being wired with a `Handles` clause placed directly on parameterless subs, and VB accepts that through relaxed delegate conversion. Doing the same on the Team 1 side keeps the two sides symmetric and adds nothing new.

These routines stay callable directly. That matters because the grid-building code calls `BAAAA()` itself for every player flagged `TradeBlock`, after setting `ggr = k`. Adding the event hookup must not change that direct call. One catch remains: a button click uses whatever `ggr` last held, normally the row set on mouse-down. I leave the existing `ggg >= 0`-style guards in these routines as they are.

A check should confirm that the form compiles and that each Team 1 button performs its action on the selected row. Make Trade should execute only after OK in the power branch, execute only after OK in the both-human branch, and go to the offer logic in the proposal branch. Setting the Team 1 selection should refresh the grids only once `ggu` is True.